Hashing a double or float through HashCodeBuilder throws OverflowException when the value is NaN, infinite, or too large for the target integer type, because the builder converts the value to an integer before mixing it in. Appending any double or float should produce a hash instead of throwing.

Right now Append(double) passes the value to Convert.ToInt64 and Append(float) passes it to Convert.ToInt32, then mixes the integer into m_total. Those conversions throw OverflowException for NaN, the infinities, and anything beyond the integer range. A hash builder should never throw for a legitimate value. The comment already admits that rounding loses the fraction, and I am leaving that rounding as it is.

I will keep the current conversion whenever the value is in range, so existing hashes stay the same. Out-of-range values, including NaN (every comparison with NaN is false), will use the value's own GetHashCode. The upper bound is strict because long.MaxValue rounds up when converted to double and would still overflow. For the float path I widen to double before comparing. Tests should check that NaN, both infinities, and double.MaxValue/float.MaxValue append without throwing, and that in-range values hash as before.